Several test classes each keep their own copy of the helpers that start the program and show its main window, fetch the current screen and press a button. These copies differ slightly: one starts without a folder and pumps for a different time. The operation-screen tests borrow boot logic from the controller boot tests. Tests should share one way of reaching the program's screens, so a fix lands everywhere at once.

Today the operation-screen tests boot through ControllerBootTests.Boot. That helper runs the program in a folder with the controller's switches, clears the exit codes, shows a new frmMdiBase and pumps for 300 ms. Its dialogs parameter is not used in its body. StandAloneTests has its own Start, which calls ProgramStart.Run without a folder and pumps 200 ms. It also has Child and Click, and EZiSTests and this file each repeat Click. The same code lives in several classes, and a test class reaching into another for setup is fragile.

I'll put Start(folder, args), Child and Click in one static Screens class next to ProgramStart and import it with using static. Start takes plain switches, so callers pass controller.Switches(level). That drops the unused dialogs argument and the mode default, which the one-argument Switches call probably still supplies; I should check that. StandAloneTests now passes ProgramStart.NewFolder() and waits 300 ms instead of 200 ms. That difference should be watched. The existing tests should pass unchanged, including the translator-level reboot path here.